On the forge screen, strengthening a piece of equipment raises its level and charges the money, but its attribute does not clearly grow with it. The current and next-level attribute lines and the item's number in the list should all reflect the new level's value and its per-level growth.

The forge test today only checks that the level label goes from "1级" to "2级" on the forge screen and in the list item, that the cost reads "100", and that money ends at 4900. Nothing checks the attribute the equipment gives. Level and money could update while the stat stays at its old value, or the "next level" preview could be computed wrongly, and the test would still pass. The player would see a higher level with no stronger weapon. The cause probably lies in how the strengthened value or its preview is recomputed after the upgrade, and that code still needs a look.

I'd pin the behaviour down in the test first. Before strengthening, LabelAttr should read "武功+20\n" and LabelNextAttr "武功+22\n". After one strengthen, the old next value becomes the current one, "武功+22\n", and the next moves up by the 成长 of 2 to "武功+24\n". The list item's LabelNumber1 should show "22", so the list and the dialog agree. Checking the list item as well catches a fix that refreshes only one of the two views.